Picking a profile photo from the gallery crashes or fails silently when the gallery cannot deliver the photo, for example when the file is gone. The user should see an alert explaining the failure, and the photo already shown should stay in place.

GalleryMedia is an async void method. It awaits MediaPicker.PickPhotoAsync, opens the picked file's stream, copies it into a MemoryStream, and hands the bytes to View.MyProfile.Galleryimage. Nothing catches an exception from the pick, the open or the copy. Because the method is async void, any such exception escapes to the synchronization context, and that probably takes the app down. A cancelled pick returns null and already returns early, so that path is fine.

I'll wrap the whole body in a try and catch System.Exception. The catch shows ex.Message through Application.Current.MainPage.DisplayAlert with "Alert" and "Ok". Handling this at the call site keeps Galleryimage unchanged. Since Galleryimage is never reached on failure, the earlier photo stays. The test should pick one photo, delete the device photo file, tap again, expect an alert mentioning photo.jpg, and assert that the old bytes are still shown.